The static type registrations for our record types, such as TipsInterruptionData, pass a null record-accessor argument wrapped in an explicit cast to Func<object, IRecordAccessor>. The cast adds noise to already long registration lines and makes them harder to read and review. These calls should pass a plain null and behave exactly as before.

Right now the static constructor of TipsInterruptionData calls TypeRepository.Register with a ComplexTypeInfo. The last constructor argument is null, cast to Func<object, IRecordAccessor>. The same pattern appears in TimeAttackInfo, TipsMaster, TermDefinitionMaster, ExpeditionMaster and EnemyMaster, and in the MergedBaseTypeInfo and MergedChildTypeInfo registrations for the OptionMenu family. I will drop the cast and pass plain null everywhere. The field lists, hash values such as 1911834360, and factory lambdas stay as they are. While I'm in EnemyMaster, the (SkillType) cast on Skill.Id looks redundant too, so I'll remove it.

A cast on null only matters when the call could otherwise match more than one overload. Before removing it, I need to confirm that ComplexTypeInfo, MergedBaseTypeInfo and MergedChildTypeInfo have no competing constructor whose last parameter could also take null. I also need to confirm that Skill.Id is really typed as SkillType. The main test is that the project compiles without ambiguity errors. A registration lookup for a few of these types should still return the same field names, indices and hash values as today.